In NavCharacter, the spawn-effect callback names its pooled effect object `effectgObj`, which reads like a typo. This belongs to a wider cleanup of unclear local names across the project. The code should read cleanly with behaviour exactly unchanged.

Inside the camera callback passed to CameraViewCallback, the current code spawns the GameManager's genEffect through LeanPool. It parents the result to targetPos, zeroes its local position, then activates the character and plays the CakeLevelUP sound. The local is called `effectgObj`, and the stray "g" looks like a typo for `effectObj`. The same cleanup renames other vague locals elsewhere: `parents` becomes `parentBuild`, `uid` becomes `skinUID`, and `VARIABLE` becomes `obj`. I am keeping this one to a pure rename so it fits in with those.

The variable is local to the lambda, so renaming its three uses covers it. I still need to check that nothing else inside that closure refers to the old name. I am not touching the spawn, the parenting or the ordering. There is no logic to test here. Compiling and running the existing level-up path, where the effect appears at targetPos and the sound plays, should show the behaviour is identical.